The private helper that builds the minimal OAuth request body template has a misspelled name, "GetMinimimalBodyTemplate", with an extra "mi". The typo appears at its call sites and in the comments that describe it. It makes the code harder to search and read. The helper should carry the correct spelling everywhere it is used or mentioned, and its behavior should not change.

The method `GetMinimimalBodyTemplate` returns a `Dictionary<string, string>` that holds the client-credentials template, or a different one when `OAuthConfig.FlowType` is `ThreeLegged`. It also appends rows to `BodyParametersList` as a side effect. It is called in two places. One is the initialization path, where a null or empty `OAuthConfig.Body` is filled from the template. The other is the flow-switch path, where `BodyParametersList` is cleared first because the method appends instead of replacing. Comments on both paths repeat the misspelled name. So the fix is a plain rename to `GetMinimalBodyTemplate`, applied to the declaration, both call sites and the two comments that name it.

The method is private, so no other class should call it. Still, I should search the project for the old spelling, because Razor markup or a partial class for the same page could refer to it. I am leaving the side-effect design, the `Clear()` before the call, and `GetRefreshBodyTemplate` as they are, since the task is the name only. There is no behavior to test beyond the build. Existing tests of the default body on first load and after a flow switch should pass unchanged.